The generated schema query builders, such as the paged and cursored license connection builders, do not build. Every field selector that accepts optional include and skip conditions fails to compile, and these files also import a GraphQL client utilities namespace the library probably should not depend on. Since these builders are how callers select fields like totalCount, any, edges, pageInfo and items, the whole schema layer is unusable until this is fixed. I want the builders to compile cleanly and to keep their current public signatures and query output.

Each With method in these builders takes an optional IncludeDirective and an optional SkipDirective. It passes them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# cannot infer an element type for that array. The two elements have different types and neither converts to the other, so there is no best common type. That is why every such method fails to compile. The files also carry a using for GraphQL.Client.Abstractions.Utilities. Nothing in these builders appears to need it, and it probably refers to a package the project does not reference.

The simplest fix is to name the element type: new GraphQlDirective[] { include, skip }. Both directive types should convert to that shared base, and the helper methods presumably take a collection of GraphQlDirective. I could instead change the helper signatures to take the two directives as separate parameters. That would touch the shared base and every generated caller for no real gain. Making the array type explicit keeps the public API and the helper contract unchanged. I will also drop the stray using. The ClSearch paged connection file also uses IReadOnlyList, so it needs System.Collections.Generic, and its GraphQL client and Newtonsoft imports go too.

Either directive, or both, may be null. The array then holds nulls. I need to confirm that the base WithScalarField and WithObjectField ignore null entries, so that a plain selection still produces no directive text. The ClSearch file uses nullable annotations (IncludeDirective?). Putting those into a non-nullable GraphQlDirective[] may raise nullable warnings, so that needs a look. The same pattern probably appears in other builders, such as the app-host virtual paged connection and the cursored license connection, and all of them need the same treatment.

A test should build queries for one of these connections in three ways: with no directives, with only include, and with both include and skip. It should assert that the rendered field text carries exactly the directives supplied. Compiling the schema project at all is the first check.